The import of object history from the survey workbook (sheet "Erhebung", with property in column C, project in E and objects in AP) builds its rows with the values in the wrong slots. The object ID, project number and event text end up in the wrong columns. The object manager's history features also have no tests: the history dialog per property and per object, the "show all" button that only appears up to group level 100, the import menu, and the header's "Konfiguration" menu. The import should fill each column correctly, and these flows should be tested so they don't break again unnoticed.

In ObjHistImport, each survey row is turned into one or more table rows through CreateRow. If column AP holds object IDs, they are split on ";" or "," and one row is made per object. If AP is empty, a single row is made with an empty object ID. Both calls pass their arguments as liegId, prnr, von, bis, obj (or String.Empty), ereignis. That order probably does not match CreateRow's parameters. As written, the project number lands where the object ID belongs, the object ID sits where the event text belongs, and the event text takes the project number's place. So an imported history would show project numbers as objects and object IDs as events.

The fix I want is to reorder the arguments at both call sites to liegId, objId, von, bis, ereignis, prnr. I still need to check CreateRow's signature to confirm that this is the order it expects. I'll leave CreateRow itself alone, because nothing suggests its column mapping is wrong, only the callers. Both branches must change together. If only the per-object loop is fixed, the empty-object row keeps the old scramble.

Testing the import end to end is limited here. The final step is an SqlBulkCopy, which needs SQL Server, so on the test database it fails with "Fehler beim Bulkinsert!". That failure is still useful. Driving the menu item through the open-file dialog with a generated .xlsx, and seeing the bulk-insert message rather than "Fehler beim Import!", shows that reading the sheet and building the rows got that far. I'll write the workbook with ClosedXML to a temp path, with a header row and cells only where text is given, so blank cells stay truly blank. Two cases cover the guard paths: a path that doesn't exist should report "existiert nicht!", and a row with an empty project cell should end in "Fehler beim Import!".

For the history dialog per property, I'll click the history cell in dgLIGObj. The test then checks the window title "Objekthistorie 430001 - Amtshaus Süd 3 (Amt)" and that the seeded "Dachsanierung" is listed. Next it adds an entry through FEditObjHistorie, edits it (the property combo must be disabled when editing), and deletes the original after confirming. Finally it checks that the table holds exactly one row: 001, 2010, "Fassade neu".

At object level, clicking colHistorieObjekt for object 002 should list only "Abbruch", while bObjHistorie should list both entries. The search box filters after a delay and its hint text must not count as a filter, so the reader waits about 700 ms while pumping events before reading the grid. I'll set a security policy with group level 200 and check that the button is hidden. The policy must be removed in a Finally so it doesn't leak into other tests.

The header right-click is awkward under Mono. The context menu isn't reachable from the header, and ToolStripManager keeps every strip it has seen, so I'll take the last visible ContextMenuStrip from its private list. Then I'll invoke OnItemClicked for "Konfiguration" and check that ucConfig shows while splDatagrids hides. After cmdOK the grids should come back and the drawing-groups setting should contain "PlanGroup". Reflection is brittle, but it is the only way to reach this path without a real mouse.